The main-window tests need a realistic input workbook to load, and today the test helpers can only produce .xlsx engine workbooks. There is no input file in the legacy .xls format that is laid out like the shipped engine sheet, with a road sheet holding several columns and a variant sheet with a single column. That file should also include one column with bad data, a text where a traffic volume belongs. Without it, loading, column selection and the flagging of invalid entries cannot be exercised end to end.

The test helper class already builds workbooks cell by cell through Setze and writes them with Speichere. So far it does this for engine-like files such as Booster.xlsx. What it lacks is an input workbook that a user would pick in the main window. The new UI tests drive Program.Main and answer file dialogs with paths, so they need such a file on disk. I build it with HSSFWorkbook rather than an XSSF one so the .xls path of the reader gets covered. I expect Setze and Speichere to work against ISheet and IWorkbook regardless of format, but that still needs a check, including that Setze accepts an object and writes ints, doubles and strings as the matching cell types.

The layout mirrors the engine sheet. "Strassen" holds the accident rate in C3 with label and unit in A3/B3. Rows 5 to 9 hold Länge, DTV, Gefahrgutanteil, Bevölkerungsdichte and Strassentyp, with name and unit in columns A and B. "Variante" only gets C3 and column C. I keep all values in one table of six entries per row. The first five go to A–E of Strassen, and the sixth goes to C of Variante, so both sheets stay consistent and easy to read in one place.

The deliberate edge case is column E, whose DTV is the text "viel" while the other fields are valid. That lets a test check that E is flagged, probably through the cell colour helper, while C and D load cleanly. The variant uses different values, 2 km and Nebenstrasse, so a test can tell which sheet a result came from. Tests should pin down the columns offered for selection, the marking of E, and a successful run on C and D.